A SmartFox response packet for sending a message never fills in its fields from the server data. Success, message id, client message id and the list of other Z-Live ids all stay at their defaults. Callers need these values to confirm delivery and to match replies to the messages they sent.

This response class keeps private backing fields for success, messageId, clientMessageId and zLiveIds. Nothing in it overrides ParseData, so the SmartFox data object the packet receives is never read. I want a ParseData override that reads from this.data and ignores the string array argument, the way the table and missed-turns responses are now handled. If this.data is null it should return early and leave the defaults alone.

The scalar values come from the keys "success", "msgId" and "clientMsgId" through GetBool and GetInt. The "otherZ" entry may be missing or may not be a SmartFoxDataList. In either case zLiveIds should be an empty list, not null. Each element's Value goes through Convert.ToInt64, which means I need System imported. A test should cover three cases: a packet that has all the keys, a packet with no "otherZ" (expect an empty list), and one where this.data is null.